Choosing four players in the player-count select always forces every bout to be four-at-once. This also happens in the one-on-one tournament (gamem 5), which breaks it. Four players should still fight four at once everywhere except that tournament.

In PlCnSel_ButtonCtrl, case 3 is the four-player (トーナメント) choice. It sets Game_FinishJudge.gamehuc to 4 and sets gamehucmc to 4 with no condition. After that, gamem 2 and 6 go their own way and every other gamem goes to charasel. So when gamem is 5, the one-on-one tournament, gamehucmc is still set to 4 and the bouts become four-way. The fix is to guard only the gamehucmc line so it is not set when gamem is 5, and to leave gamehuc at 4 and the routing as it is.

I am not touching the routing branch, because gamem 5 already goes to charasel. I also do not know for sure what gamehucmc holds when the tournament arrives here. It is probably set earlier in the mode flow, and I should check that it is already 2 for gamem 5 rather than left over from an earlier mode. A test should pick four players with gamem 5 and check that gamehucmc does not become 4 while gamehuc does. It should also check that other modes still get 4.